When a saved report has a DisplayName but no localized text exists for it, the report list built by ReportStorage.GetReports does not carry that name. Users see the wrong label. The report's own DisplayName should be used whenever localization supplies nothing.

When building the list of available reports, the code checks whether the BaseReport has a non-empty DisplayName. If it does, it calls Localize with that name and a callback that writes the translated value into lDisplayName. The catch is that lDisplayName only changes if the callback fires. If no translation is found and the callback probably never runs, lDisplayName keeps its earlier value, which is probably a default such as the file name. I'll assign lDisplayName from DisplayName in the same expression that passes it to Localize. That makes the raw name the fallback, and a translation still overwrites it when one exists. This is simpler than adding an else branch or changing how Localize reports a miss.

For the test, the existing storage test saves the SimulationProcess layout to process.repx. I'll give that report the DisplayName "Mode test" before saving. Then I'll assert that the ReportInfo returned by GetReports for a TrippingModeTest exposes "Mode test" through its display-name property, which is oddly spelled DisplaName. The existing assertions on DataSourceType and the translator stay as they are.